The C# bindings for osgUtil give no way to drive an update traversal with a real frame stamp. A test also cannot see whether the GL-objects visitor actually toggled vertex buffer objects on a drawable. Because of this, update callbacks such as a TransformCallback never get a time to act on, and the VBO switch is untestable from C#. Callers need to set a visitor's frame stamp and traversal number, and to read a drawable's VBO usage flag. Tests should then cover the update, GL-objects and display-requirements visitors.

At present NodeVisitor in the bindings exposes reset() and a few other members, but no setter for the frame stamp or the traversal number. An UpdateVisitor built in C# therefore runs callbacks with no frame stamp. A TransformCallback then has no simulation time, and the transform it is attached to stays put. Drawable likewise has no getter for whether VBOs are in use, so applying GLObjectsVisitor with SWITCH_ON or SWITCH_OFF cannot be observed. I'll wrap NodeVisitor::setFrameStamp and setTraversalNumber, plus Drawable::getUseVertexBufferObjects. That means adding the matching DllImport entries in osgPINVOKE and probably regenerating the native exports. I'm wrapping only these methods rather than a broader FrameStamp API because the tests need nothing more.

The update test should pin down both cases. I put a child with an initial bound centred at (1,0,0) under a MatrixTransform that has a TransformCallback turning π about Z. With no frame stamp the bound centre's x stays 1. After I set a fresh FrameStamp and traversal number 1, it should be -1. The traversal number matters because the callback probably skips a second call within the same traversal. For GLObjectsVisitor I check that the flag starts false, flips true, then flips back false on the unit box's geometry. DisplayRequirementsVisitor only needs to run over a graph that has a stateset and return non-null display settings.